The checkout screen misbehaves in two cases. With no payment method chosen, it keeps showing rows from an earlier build instead of the contact and other rows just built, and missing customer info can crash the row building. When the server rejects an order for insufficient wallet balance but the app's own check finds nothing wrong, the user gets no message at all. Both should give correct, visible feedback.

The row-building code fills a local list, `checkoutItemViewModelList`, and only copies it into `CheckoutItemViewModels` at the end. When `ShoppingCart.PaymentMethod` is null it returns early, before that copy. The comment there even admits the bound collection keeps its earlier contents. So a user who clears or has no payment method sees stale rows. The simple fix is to push the partial list into `CheckoutItemViewModels` before returning, using the same `AddRange(..., true)` call the normal path probably uses, so that it replaces rather than appends. That is better than skipping the early return, since the payment, summary and totals rows can't be built without a method. The contact row also dereferences `customerInfo` directly. I'll make `GetFullName()` and `Email` null-conditional so a missing profile gives empty text instead of a crash.

For `ErrorCode.InsufficientBalanceInWallet`, the result of `ShowInsufficientGiftCardFundsMessageAsync` is thrown away. When the local check decides there is no shortfall, the user gets nothing. I'll fall back to `ExceptionHandler.HandleExceptionAsync(ex, this.ScreenName)` when the call returns true. This depends on true meaning "no dialog shown", which I still need to confirm in that method's body before relying on it. Tests should check that the no-payment-method case replaces old rows with the partial set, that a null `customerInfo` doesn't throw, and that the server error shows exactly when the local dialog does not.